The aggregate transform no longer lines up with the shared job-definition and logging types that the rest of the transform code uses. It refers to error-action, trace and log-entry values by names that the other transforms (map, filter, custom-reader strategies) do not use. It also builds its calculated-record definitions with a constructor call that probably no longer matches, and its `ErrorEntry` reference may be ambiguous. The aggregate transform needs to build and behave like its siblings: the same error-action choices, the same trace type and level, and the same audit entries.

Today the aggregate transform's creation path catches any exception and calls `HandleError`. It then returns early only when `_errorAction` is `Skip` or `Report`, and otherwise throws an `AggregateTransformException`. `WriteTrace` uses `TraceType.Detail` with `TraceLevel.Verbose`. `HandleError` builds its entries with `LogEntryType.Warning`. The other transforms now switch on `eTransformErrorActionAbort`, `eTransformErrorActionRejectRecord` and `eTransformErrorActionContinue`, and they trace with `TraceType.PlainText` and `TraceLevel.Trace`. So the names here do not match, and this file is probably just out of step with the shared enums.

I'll map the two "don't fail" actions onto `eTransformErrorActionRejectRecord` and `eTransformErrorActionContinue`. This keeps the existing rule: only those two cause an early return, and anything else still throws. That matches how the map and filter transforms treat Abort as the only rethrow. Tracing goes to `PlainText` and `Trace` so all transforms log the same way. The audit entry uses `LogEntryType.Detail`. I still need to confirm that this severity is the one intended for a recoverable aggregate error. I'll add the same `ErrorEntry` alias the map transform adds, which probably resolves a name clash between two namespaces. `TransformRecordDefinition` now takes a fourth argument. For the nested calculated-record nodes I'll pass `null`, because there is nothing meaningful to supply there. I should check that the constructor tolerates `null` for that parameter.

A test should pin down three things. Abort makes the aggregate creation throw `AggregateTransformException`. RejectRecord and Continue both log through `HandleError` and return without throwing. The error entry goes to `OnError` when a transaction is present and to `WriteAuditLog` when it is `null`. Calculated records built from the `RECORD` child nodes should still pick up their name attribute.